The material list has no test for a drawing whose symbols carry details. When sockets that each have a detail of two boxes are drawn, the list should show the socket composition once per socket and the box composition at twice that count. Drawing the list as a table should then write each composition's code and description. Today none of this is pinned down. The row clean-up for the material table may also name columns the table does not have, so stale rows could distort the totals. This needs a guarding test that works on a drawing of its own.

The material list dialog, CDialogListaMaterial in APWRMAT, shows what the loading routines put into ApwrLMat. Two routines are involved: Load_ApwrLMat_Details totals the details attached to symbols, and Load_ApwrLMat_Retorno collects the drawing's own materials. A symbol's detail lives in its XData. An APWR_DETFULL entry names a registered application such as APWR_DET_930302, and that application's entry carries the class, the element code, a quantity of 2.0 and a trailing "0". Nothing currently checks that a socket's detail is multiplied into the list, or that the table drawn from the list holds the right compositions.

The clean-up statement in LibraryVBA deletes from ApwrLMat by Id, Des_Dwg and CodEle. The other tests read that table through BomOrigem and BomCodEle, so those two names are probably wrong. If so, the delete either fails or removes nothing, and old rows would inflate the counts. I'll change its filter to BomOrigem and BomCodEle. I'll also check whether any other query on ApwrLMat still uses the old names.

For the test, I'll build the catalogue myself rather than rely on whatever the shared database holds. That means class 0093 composed through AelePConSym, two base elements (930301 "Ponto de tomada" and 930302 "Caixa 4x2"), compositions C93001 and C93002, one supply each, and unit U93. All of these are deleted first, so a second run starts clean.

The sockets go into a new drawing made current for the test, not into the shared document, so blocks left by other tests don't count. A small disposable helper in the setup module can add a document and make the earlier one current again on dispose. I'll dispose it in a Finally block so a failure doesn't leave the wrong drawing active. I place three S930301 blocks, each carrying the detail XData.

The dialog is driven through the Driver. On frmListaMat I capture the first eight cells of each grid row and then click cmdDesenhar. On frmEscolha I pick the two columns, code and description. I select index 0 twice, since the first pick probably moves that item out of lstInicial, and then insert the table. Before opening the dialog, I call the two loading routines directly inside Host.Run.

Layout4.txt in the application folder is deleted beforehand, so its contents can only come from this run. The test should check several things. DoModal returns 2. The rows, sorted, are exactly "C93001|-1|Ponto de tomada|1|U|0|Un|3" and "C93002|-1|Caixa 4x2|1|U|0|Un|6": three sockets, and six boxes from two per detail. The table file, read with the default encoding, contains "C93001|Ponto de tomada|" and "C93002|Caixa 4x2|". Checking exact totals is what catches a detail that is skipped or counted once per drawing instead of once per symbol. Checking the file proves the draw step used the chosen columns.